When reading the configuration settings through a trusted session, any failure while building the settings manager or reading a value leaves the session open. The session should always be closed, whether or not reading the settings succeeds, so sessions are not leaked.

Today, once `OpenTrustedSession` succeeds, the code constructs a `ConfigurationItemManager`, loops over every value of the `Setting` enum calling `GetSettingValue`, and only then calls `session.CloseSession()`. If the constructor or any `GetSettingValue` call throws, control skips the close and the open session is leaked. I'll wrap the manager creation and the loop in a try block with `CloseSession` in a finally, inside the existing `if`. The close must stay inside that `if` because it only applies when the session actually opened. I'm choosing try/finally over catching exceptions because the caller should still see the original failure. A `using` block would only work if the session type is disposable, which I'd have to check.

The same leak shows up in the web adapter provider where the `ddsConnInfoFile` folder is read, so I'll fix that with the same pattern. One edge case: if `CloseSession` itself throws inside the finally, it hides the original exception. I accept that. A test should make one setting read fail and check that the session is closed and the exception still reaches the caller. A second test should check that the normal path still returns every setting and closes the session.